In AppUtil, the constant that sets the block size CopyFile uses to read and write is named as if it were about dividing workload into time slices. The foreach loop that enables or disables app bar buttons also uses a variable name that reads like unrelated data. Both names mislead readers. They should say what the code does, with no change in behaviour.

CopyFile allocates a buffer from the constant WORKLOAD_DIV_MAXTIMESLICE, which is 1024. It then reads from the source stream into that buffer and writes to the destination until Read returns zero. The comment above the constant already says it is the per-read/write block size for copying, but the name suggests scheduling. I'll rename it so the name matches the comment, keep the value at 1024, and update its only use in the buffer allocation. In the app-bar enable routine, the loop variable aptData is really an ApplicationBarIconButton, so I'll rename it to theButton. That follows the theAppbar style nearby.

These are pure renames. The constant is private and the loop variable is local, so nothing outside this class can depend on either name. Still, I should search the project for any other mention of WORKLOAD_DIV_MAXTIMESLICE, in case it is used elsewhere in AppUtil. There is no new logic to test. The existing behaviour still applies: files are copied intact, and every icon button follows bEnable, as the menu does.